The tag comparison in the LoadParameterMsgs equality and comparison methods copies thisTag and otherTag into throwaway locals, num and num2, before comparing them. This makes the code harder to read for no benefit. The comparison should read directly in terms of the tags, with unchanged behaviour.

In both comparison methods of LoadParameterMsgs, the code sets thisTag from the message case, using 0 for the default branch. It does the same for otherTag, checking whether the other value (other in one method, obj in the other) is a GetAdapters. It then copies each tag into int locals named num and num2 and compares those. The copies add nothing. They are plain int assignments with no conversion or side effect, and the meaningless names hide what is being compared. The existing comment about casts being safe once the tags match reads better next to a check that names the tags.

I'll remove num and num2 in both methods and compare thisTag == otherTag directly. The per-case branches that follow stay as they are. Since the values are identical, behaviour cannot change. It is still worth a test that pins equality and comparison for same-case and different-case messages, including the GetAdapters and default-tag paths.